Several identifiers in the main window carry misspellings. Examples are ribbonTextBoxIdelTimePotential, ribbonTextBoxFilenane and formAmpermetry, along with their Enter-key handlers. Comments also say "coomm manager" and "postive slope", and there is a cVScanCounter parameter in the CV form. These names are awkward to search for and easy to mistype. The UI tests look the controls up by name through reflection, so the tests repeat the misspellings as well. I want the names spelled correctly everywhere they appear. Nothing visible to the user should change: the labels, default values and behaviour stay as they are.

The CV parameter panel in the main window's designer code has a text box named ribbonTextBoxIdelTimePotential. Its label is "Idle Potential (V)" and its default text is "0.0". Its TextBoxKeyDown event is wired to ribbonTextBoxIdelTimePotential_TextBoxKeyDown. The File Operations panel holds ribbonTextBoxFilenane, which defaults to "cvData" and has a matching ribbonTextBoxFilenane_TextBoxKeyDown handler. The typos reach everything tied to these controls: the field declarations, the constructions, the Items.Add calls into ribbonPanelCVParameters and ribbonPanel3, the designer section comments, the Name strings, and the handler names.

This is a pure rename, so I apply it in every place at once and add no compatibility aliases. If I renamed only the designer fields, the code-behind would stop compiling. That file holds UpdateIdleTimePotentialFromRibbon and the KeyDown handler, and both read ribbonTextBoxIdelTimePotential.TextBoxText. So the field, its Name string and the event handler method all change together. The filename box needs the same treatment: its handler in the code-behind gets renamed to ribbonTextBoxFilename_TextBoxKeyDown. While I'm in the main window I also fix the formAmpermetry field to formAmperometry, along with the assignment from formNew.GetForm(). I correct the two "coomm manager" comments and the "postive slope" comment too. In the CV form, UpdateChart takes cVScanCounter; I change it to cvScanCounter and update each use inside that method. None of these touch behaviour.

The Name strings need care. The tests find controls by those strings, through calls like window.Enter("ribbonTextBoxIdelTimePotential", ...) and window.Enter("ribbonTextBoxFilenane", ...). They also read a private field by name with window.Field<FormAmperometry>("formAmpermetry"). The compiler won't catch stale string literals there, so I update those test strings by hand. If any of them were left behind, the affected test would probably fail when the lookup runs rather than at build time.

The designer file also needs care. Visual Studio regenerates InitializeComponent, and any .resx entries keyed by the old Name would be orphaned, so I need to check whether such entries exist. The ribbon items' properties are set inline in the code, which suggests there are probably no resource entries for these two, but I'll confirm that. Before finishing I'll also search the whole solution for the old spellings, both as identifiers and inside strings, to make sure nothing else refers to them.

The user-visible Text values stay exactly as they are: "Idle Potential (V)", "File name", the default "0.0" and "cvData", and the label and text box widths. So the UI doesn't change. ExportCsv keeps receiving whatever filename series it received before; only the name of the control that supplies it changes.

The existing tests already cover this once their strings are updated. One test enters 0.5 into the idle-potential box and checks that the sweep pattern still peaks at 1. Another enters a path into the filename box and saves a CV file. A third gets the amperometry form through its private field and reads PlotWEXS. If these pass with the new names, the renamed controls are still wired to their handlers, and the field lookup by name still resolves. That gives me confidence the rename is complete.